Validation rules carry text keys as their messages. Today a form shows the raw key, such as "Validation_NumericField", instead of readable text. When a rule fails, the feedback message should be the text that key names in the user's current language, for example French. A message that is not a known key should still appear unchanged. A test should cover this so it does not regress.

Right now `Validation<T>.FeedbackMessage` returns the `Message` of the first feedback entry as it is. Rules are written with text keys, so the UI ends up showing the key itself. I'll resolve the message through `ITranslateService.GetString`, obtained via Xamarin's `DependencyService`, and fall back to the raw message when the lookup returns null. That fallback keeps existing rules that carry plain sentences working. When there is no feedback, the property still returns null. I translate at read time rather than when the feedback is created, because the language can change after validation has run. Resolving lazily means the current language is always used.

For the test, the validation tests need the application layers running so the translate service is registered. So the class joins the `AppLayers` collection and starts it in the constructor. The new test switches the language to French, runs `LoyaltyCardNumberFormViewModel` with "12a", and expects `ValidateAsync` to fail. It also checks that `CardNumberMessage` equals `MELLARIXTextResource.Validation_NumericField` and is not the literal key. The existing builder-based tests probably still pass, but I need to confirm their messages don't accidentally match real keys.